When a scroll bar list is laid out horizontally, adding bars still grows the bar space's height from the bar count. It never sets the width. The scroll area ends up the wrong size along the list, and bars past the first screen can't be scrolled to. The list's length along its axis should track the number of bars whichever way it is oriented.

Right now, after a bar is added to m_BarList, the code sets m_BarSpace.Height to m_BarList.Count times BarRoot.cellHeight. That overwrites whatever AddBarSpace set just before. It is correct for a vertical list. For a horizontal list, though, the dimension that should grow is the width, and it is left alone while the height gets inflated. The code already reads panel.isHorizontal elsewhere, I assume, so I'll branch on it. When horizontal, set m_BarSpace.Width from the count times BarRoot.cellWidth. Otherwise keep the height path as it is. That is more direct than trying to make AddBarSpace's value survive the overwrite, and it keeps the one spot that resizes after each add.

I'll update the comment so it mentions both axes. Other places that compute scroll extents or bar positions from cellHeight probably need the same split, and I still need to check them, including any removal path that shrinks the space. For a test: add N bars to a horizontal list and check that the width equals N times cellWidth and the height is unchanged. Then do the same for a vertical list and check the height grows by N times cellHeight as before.